The show command only reports a shown panel's visible texts. Badge images such as a red point, and one-shot animations such as a "not enough coins" prompt, go unreported. Panel tests therefore cannot check these cues, and they should appear in the output.

Right now, for each shown panel the show command prints "shown: " plus the name, then every child Text whose text is not empty and whose alpha is above zero. Images and animators are skipped. So a badge like RedPoint on the over panel, or the IDS_COINS_NOT_ENOUGH prompt when reviving without enough coins, leaves no trace. I'll add one "images:" line listing the child Image names, printed only when the list is not empty. Names are enough because a badge's presence is the signal. Whether GetComponentsInChildren skips inactive children here still needs a check, since that decides whether a hidden badge drops out.

For animators, I treat the first entry in states as the resting state. An animator is reported as "<name> plays <state>" only when its current state is not that first one and normalizedTime is below 1. That keeps idle and finished one-shot animations quiet. An animator with no states is skipped. The state name comes from matching each state against the current state info. I still need to confirm that System.Linq is imported for Select. Tests should pin down "IDS_COINS_NOT_ENOUGH plays coinsNotEnough" after a failed coin revive, and "images: Icon, RedPoint" on the over panel, with RedPoint gone once the help panel has been visited.